When Create Menu writes the QuoteWerks tools menu, it builds a temporary ".new" copy of menuopts.add. If an earlier run failed and left that ".new" file behind, the next run adds to the old content instead of starting fresh. Stale entries can then end up on the QuoteWerks menu. Each run should write a clean menu file, whatever is left over from before.

The menu-writing code opens QWConfigMenu + ".new" with File.AppendText, then writes the cnt lines it has built. That is fine only if the file does not already exist. After a crash, or a run that stopped partway, the leftover ".new" still holds its old lines, and the new menu is appended to them. The final menuopts.add probably picks up that junk when the ".new" file replaces it. Switching to File.CreateText truncates or creates the file, so the output depends only on what this run writes. I prefer that to deleting the file first: it is one call, and it cannot fail to clean up.

In the test, I seed a stale "Stale=c:\stale.exe" line into menuopts.add.new before loading the form for the Create Menu case. That means the assertions on the resulting menu also show the stale line does not survive; I still need to check that the existing assertions inspect the full file contents. Teardown must now also delete menuopts.add.new, next to the other files it removes beside the install folder.